Several generated RMI signatures give parameters names that mislead or say nothing. Info_ItemData takes a dictionary keyed by uid but calls it listData, and other single-letter or abbreviated names appear too. The names should describe what each parameter actually carries, so that handler authors do not mistake the payload's shape.

Info_ItemDataDelegate takes a Dictionary<long, LibCommon.ItemData> but names it listData. Its siblings, Info_ItemData_Add and Info_ItemData_Update, take a real List<ItemData> under that same name. The doc comment already says the full sync is a dictionary merged by uid, while Add and Update send lists. Sharing one name across both shapes invites a handler to treat the full sync like a list. Renaming it to dicData makes the two shapes differ by name. The sibling delegates keep listData because for them the name is accurate. Only the parameter name changes. The type and the marshaler overload stay the same, so the wire format is untouched.

The proxy's two Info_ItemData overloads have to take the same name, and they must pass dicData to MarshalerC2S_GamePlay.Write. I am doing the same in related spots: e becomes controlMode, ebo becomes battleOcean, and listData becomes statData for Dictionary_StatData. This output is probably generated, so the rename should also be made in the RMI definition, or regeneration will undo it. Existing handlers bind by position and should still compile. Any caller that uses named arguments needs a check. A round-trip test that sends and receives Info_ItemData would confirm the payload is unchanged.